Icon setup code across many windows casts hero and player data to int before handing it to the icon manager: levels, stars, and camp titles. In the camp main window the level from the weekly ranking info is narrowed to int before it reaches SetNewHeroLv. These casts clutter every call site, and any value outside the int range would wrap silently. I want the level passed exactly as the ranking data holds it, in step with the matching clean-up in the other icon call sites.

In the camp main window, both weekly ranking branches work the same way. When mWeekDicInfo1 or mWeekDicInfo2 contains the role, the code builds the icon through InitIcon using the avatarId cast to int and the campTitle as is. It then calls SetNewHeroLv on the UIIconManager with the entry's level explicitly cast to int. The cast looks like a leftover from when the icon manager only took int. One clue is that TopArenaBattlePrepareWndComponent already passes heroLevel to SetNewHeroLv with no cast. So the level setter probably accepts the data-layer type directly. If its signature now uses that type, the int cast is at best redundant and may not even compile.

I will drop the cast on level in both branches and leave everything else alone. The avatarId cast stays, because InitIcon still takes an int for it. The 70% scale and hiding Sprite_Icon stay as they are. I am not touching InitIcon's campTitle argument here. Its parameter type needs a look, but it already takes the value uncast. Widening the icon manager's parameters suits the data better than keeping casts at every caller, because the casts are where silent truncation would happen.

The same change has to be made wherever SetNewHeroLv, SetStar and SetPlayerIcon's camp title argument get cast values. That covers the arena, tower embattle and top PVP screens. Some casts, such as grade going into SetNewHeroQuantity, are kept elsewhere, so I should not assume every setter changed. A check should confirm that the displayed level in both weekly lists matches the ranking data, and that the project builds with no remaining int-cast call sites for these setters.